The routine that writes the System-Config tab to the MCU still sends bare hex bytes. Record types 0x07, 0x09 and 0x0A, and command 0x03 (CONFIG_WRITE), appear as literals, and the header comment carries a stray "(M4)" tag. A reader cannot tell what each byte means, and if a protocol value changes, these sites would drift from the rest of the code. I want this path to use the project's named protocol identifiers for record types and the write command, and the comment cleaned up. The bytes sent to the MCU must stay exactly the same.

Today the write path builds an array of named steps. Each step sends one config record. The motion-base step calls SendConfigRecord with 0x07, the rate-limit step with 0x09, and the machine-mode step with 0x0A. The home-profile step calls serial.SendCommandSync with 0x03, and so does SendConfigRecord itself when it writes its record. The header comment calls these CONFIG_WRITE records, and 0x03 is the command SendConfigRecord sends them with. Every record goes out as [type, record count, record index, body]. A CONFIG_READ reply has the same shape without the count and index, and TryApplyMotorSpeedConfigPayload handles it. The wire protocol is fine. The problem is that the meaning of each number lives only in comments and in the step labels.

The project already seems to name these values. I plan to use the DATA_TYPE members MOTION_BASE, MOTION_RATE_LIMIT and MACHINE_MODE for the record types, and CMD_ID_LONG.CONFIG_WRITE for the command. I still need to check that these enums exist with exactly those members. I also need to check that their underlying values are 0x07, 0x09, 0x0A and 0x03. The whole point is that the MCU receives identical bytes, so a wrong member or a value that happens to differ would quietly send a different record type. Both parameters take a byte, so each use needs an explicit (byte) cast. That is slightly noisy, but it keeps the enum types unchanged and doesn't widen the call signatures.

I'm not touching the string labels "0x07", "0x09" and the rest in the step tuples. They are display and diagnostic names tied to the record numbers the firmware documents. Renaming them would change user-facing progress or error text for no benefit. I'm also leaving the 0x0B, 0x0C and 0x0D steps as they are, because they already go through their own helpers: SendCommPortConfig, SendSystemButtonConfig and SendRunMotorDefaultRateConfig. Whether those helpers use literals internally is worth a look, but that is a separate cleanup. The read side, TryApplyMotorSpeedConfigPayload, probably matches on the same type bytes. Ideally it would use the same names so the two sides cannot disagree, but that needs checking before I assume anything.

I'm also dropping the "(M4)" tag from the file header comment, since the comment should describe the code and not a milestone. Nearby, the startup retry loop waits on ROI_OFFSET_RETRY_DELAY_MS between readiness probes. That constant's name suggests it belongs to something else, and reusing it there ties two unrelated timings together. I'll give that wait its own plain delay of 200 ms so this cleanup doesn't leave a misleading cross-reference behind.

A test should capture what goes to the serial layer during a full settings write and pin the exact bytes. That means checking the command ID passed to SendCommandSync for every record and the leading type byte of each payload. It should also check the order: motion base, rate limit, machine mode, then the helper-driven records, then the home profile. The test passes only if the bytes are identical to what the literal version produced. That is the one property this change must keep.